Both `AskForReview` overloads in `EtceteraWrapper` have empty bodies, so calling either one on Android does nothing and players are never asked to rate the app. The overload that takes launch-count and timing parameters should prompt once its conditions are met. The other overload should prompt right away. Both must honour the Amazon App Store flag.

Right now both `AskForReview` methods accept their parameters and return without using them. I want each one to forward to the Android Etcetera plugin. The rule-based overload maps onto `EtceteraAndroid.askForReview`, which takes the launch count, the two hour thresholds, title, message and the Amazon flag. The plain overload maps onto `askForReviewNow` with title, message and the Amazon flag. `striTunesAppId` is iOS-only, so the Android path ignores it.

The wrapper takes the hours as floats, but the plugin call probably wants ints. Changing the public signature would break callers, so I'll cast instead. The cast truncates, so 0.5 hours becomes 0. That is worth documenting, or I could round if fractional hours turn out to matter. These calls probably have to sit behind an Android platform guard so iOS and editor builds still compile, and the iOS branch needs a look. A test should check that each overload forwards the right arguments, including the Amazon flag and the truncated hour values.